The color pickers in the settings UI create a ColorDialog every time a user picks a subtitle, foreground or checkbox color (and the background color elsewhere), but never dispose of it. Each dialog should be released as soon as the pick is done, so repeated use does not pile up undisposed native resources.

Right now OnPickSubColorClicked, OnPickForeColorClicked and OnPickCheckBoxColorClicked each allocate a new ColorDialog, set its Color, call ShowDialog and read the result, then let the local go out of scope without disposing it. ColorDialog is a Component, so without Dispose its resources wait for finalization. The handlers are short, so a C# 8 using declaration on the local is the least intrusive fix. It disposes the dialog at the end of the method, after the result and chosen color have been read. That avoids re-indenting everything into a using block or keeping one shared dialog as a field, which would carry state between pickers.

The same pattern appears in OnPickColorClicked in another form, where the dialog also sets CustomColors. It needs the same treatment, and other files probably have more. The project has to target a language version that supports using declarations. Behaviour stays the same, so a test would only check that cancelling or confirming still updates the color as before.